The arm/disarm packet builder writes its command code and the outer command tag as bare numbers (60 and 0x0F). Nobody reading it can tell what those bytes mean, and they can drift from the protocol's definitions. The builder should use the project's named protocol values, as the other packet builders are meant to, while sending exactly the same bytes on the wire.

This builder assembles the packet from the inside out. It inserts the body length and then the literal 60 as the command code. Next come the event number and EVNUM_TAG, then the overall length, then the literal 0x0F as the command tag, before byte stuffing. The sibling builders for the mobile-app code (67) and act-on-OC (71) carry the same kind of magic numbers, so I am moving all of them onto the shared CMLCommand and CMLEventTag enums. Here that means CMLCommand.SC_ARM_DISARM for the code and CMLEventTag.COMMAND for the tag, each cast to byte because List<byte>.Insert needs a byte.

The one real risk is a wrong mapping. SC_ARM_DISARM has to equal 60 and COMMAND has to equal 0x0F, so I still need to check both enum definitions, and that their values fit in a byte. Nothing else in the layout changes. A test should build a packet with a fixed event number and compare it byte for byte against the output of the current code, across all three builders.